The profile-image extension methods build their rounded avatars with a RoundedTransformation from the external Android.Cursevoice Picasso-transformations binding. The project is moving away from that dependency, so these calls have to stop referencing it. Avatars should still be cropped to rounded rectangles using the existing profile_image margin and radius dimensions.

Right now the image-loading extensions in Dalvoza.Android.Extensions call Picasso with Load, Fit and Transform. The transformation comes from the fully qualified global::Android.Cursevoice.Picassotransformations.RoundedTransformation. It is constructed with an int margin and radius read from resource dimensions: profile_image_margin and profile_image_radius for the normal size, and the _larger variants for the bigger avatar. Another file is dropping an Android.Cursevoice using, which suggests that binding is going away. These three call sites would then stop compiling.

I'm adding a local RoundedTransformation in the same namespace. It subclasses Java.Lang.Object, implements Picasso's ITransformation, and takes the same (margin, radius) constructor. That lets me swap each call to the unqualified name without touching any arguments. I'm not switching to PicassoCircleTransformation, because that crops to a circle, which is a different visual result. Picasso caches by Key, so the key needs to include both margin and radius, or the normal and larger sizes would collide in the cache. Transform should recycle the source only when it isn't the bitmap being returned. A test should check that the output dimensions match the source and that different parameters yield different keys.